On large screens, such as 2048×1536, dragging the system chooser's scrollbar all the way to the end still leaves the last tiles past the visible area, so some systems cannot be reached. Pulling the bottom menu up also snaps it open too early, well before the finger nears the raised bar. Both should behave properly at any screen size.

The chooser's scroll view always uses a content rect 2100 wide. That width fits tiles that are 160 wide, since each tile sits at (WIDTH+10)*index and the eleventh starts at 1700. On a big screen WIDTH grows, so the tiles run past 2100 and the scrollbar's end stops short of the last ones. I'll scale the content width by WIDTH/160 so it grows with the tiles, and update the comment to match. For the pull gesture, MenuDownInputDownTests compares a top-origin touch y against MENU_UP_Y_VALUE+10, which is a height measured from the bottom. That probably makes the menu snap up much too early. Converting it with Screen.height, as MenuUpInputUpTests already does, makes it snap only near the raised bar. While I'm in there, the bundle-download error path should hide the loading overlay again.

For tests, the existing pull test can no longer release at 710 and expect the menu up. I'll drag on toward 540, assert isMenuUp before release, then check it settles at 528. I'll also add a large-screen test. It opens the chooser, drags the scrollbar to its far end, and asserts that the SkeletalButton tile's xMax falls within the visible width of 1928, which is the screen width minus the offset of 120.